The code deciding a transducer's dual-linear element pattern uses the names Contiguous and Interleaved. Other code calls the same patterns by different names, such as Staggered. Every place should use the DualLinearElementPattern names Even and Odd, so the detected pattern matches what the element builder expects.

The detection method returns Contiguous when the transducer has no SecondaryAxis, when its secondary ElementQuantity is not 1, or when it has fewer than two elements. After ordering the elements, it returns Interleaved if the second element's Number equals the first plus 2, and Contiguous otherwise. The builder elsewhere checks for Staggered when it doubles primary-axis numbering. So the two places use different names for one concept, and the enum probably now names these values Even and Odd. I will map Contiguous to Even and Interleaved to Odd, and keep every branch and condition as it is. The builder's Staggered check becomes Odd in the same way, together with the WiringAxis and WiringDirection renames.

The comment above the step check still says "contiguous", so its wording probably needs a look. Tests should cover these cases: a null secondary axis gives Even, numbering 1,2 gives Even, and numbering 1,3 with one secondary element gives Odd. When the builder runs with Odd, primary numbering should advance by 2 per element.